The top-right panel of the skill coach screen breaks when there is no next training item, or when that item's point value is zero. The panel should show a training limit of zero in those cases rather than crash, so the screen stays usable once training runs out.

Right now OnTopRightUIRefresh calls tm.GetTrainingItem().GetPoint directly. It turns that value into a string and then back into an int, and divides GetCurrentGetSkillPoint() by it to get the number of trainings left. That fails in two ways. If GetTrainingItem returns null, which is probably what happens when no further training item exists, the member access throws. If the point value is zero, the integer division throws a divide-by-zero. The existing comment already points out the zero case but nothing guards against it.

I'll keep the item in a local variable and fall back to "0" when it is null. That way the string round trip stays as it is and only its input changes. I'll also guard the division with pointValue > 0, so zero or negative values show 0. I'm choosing to show zero rather than return early because the coach level text should still update. A test should cover three cases: a null item, a zero point value, and a normal case like 120 / 20 giving 6.